Two problems with cash-register (SKT) setup. First, for the TONGTU project, loading register info still reads the cashier payment-method authorization fields (such as PRIVOLIXID) whenever the version check passes, even though TONGTU should not take that branch. Second, the method that loads register settings reports success even when loading the register info fails, so callers continue with no error. Both should behave correctly, and a failed load should return false with its message.

In GetVELLAVANInfo, the block that reads privoLixCfgId and related fields from dtGZ runs when projectCode is CQ or NOVIP, or when CommonUtils.CheckVersionBig("1.38") is true. Because the version check is its own OR term, any project passes it on a newer version, TONGTU included. I want TONGTU excluded, so I put a projectCode != ProjectCode.TONGTU.ToString() guard in front and wrap the existing OR group in parentheses. The rest of the condition keeps its current meaning. A null projectCode is not equal to the TONGTU string, so the guard lets it through, and it behaves as it does now.

Lower down, the later method calls GetVELLAVANInfo and ignores what it returns, so it returns true unless an exception escapes. I check that boolean and return false at once when it fails. msgInfo is already filled by the out parameter, so the caller gets the reason. The loaded vellavan is still not used, and I update the comment to say so. Callers that trusted the old always-true result may now see false, and their handling probably still needs a look.

Tests should cover four cases. With TONGTU and the version above 1.38, privoLixCfgId is not read. With CQ, it is still read. When GetVELLAVANInfo fails, the wrapper returns false with a filled msgInfo. When it succeeds, the wrapper still returns true.